A freshly constructed Gerente (the promoter manager DML class) leaves its nested members null: registration data, commercial address, promoter, and mobile and commercial phones. Any code that fills or reads those sub-objects on a new instance throws a null reference. New instances should come with these members ready to use.

Right now the Gerente class declares DadosCadastro, EnderecoComercial, PromotoraGerente, TelefoneCelular and TelefoneComercial as plain auto-properties with no initializer, so all of them start as null. The new DispatcherGerente builds its parameter arrays by dereferencing these directly, for example pGer.PromotoraGerente.Codigo, pGer.EnderecoComercial.CEP and pGer.DadosCadastro.UsuarioInclusao. Any caller that fills only some fields will crash before the procedure runs. Form-binding code that sets nested values probably hits the same null.

Null checks in every dispatcher method would be noisy, and each new method would need them again. Giving each nested property a default with a property initializer fixes the problem once, in the model. I'm applying the same pattern to the sibling Operador, Promotora and Loja classes, including Gerente, Operador and Conta members where they appear. A caller can still assign null explicitly, and that case isn't covered. A test should check that a new Gerente() exposes non-null nested objects, and that IncluirGerente can build its array from a minimally filled instance without throwing.